The UI tests for the main window fail when run under Mono. A selected ListView row is not seen as selected, message box replies are not matched, dialog handlers don't run, and the alarm clock executables can't be found next to the test assembly. The suite should pass on Mono as it does on .NET.

In this test file, the report-loss test selects the "801" row and then calls ToolStripMenuItemRegLose_Click, expecting Cancel to leave the card's state at 1. Under Mono the ListView only selects once its handle exists, so the selection can be silently lost. The shared Start helper now creates all control handles. I want an assertion here that SelectedItems.Count is 1, so that a lost selection fails loudly instead of letting the state check pass for the wrong reason.

The remind test finds alarmClock.exe and alarmClockWindow.exe through Assembly.Location. That path is probably a shadow-copy location under the test runner, where those files don't sit beside the assembly. Taking the directory from CodeBase, turned into a local path through Uri, points at the real bin folder.

The other harness fixes belong to Start and Dialogs. They reset ThisUserRight, match buttons by text, and run Fill through BeginInvoke.